When I save or update a group, its central control ID is recorded from the selected scheme instead of the selected model. Groups then point at the wrong central control record. The ID should match the model the user actually chose, in both the add and the edit paths.

In both save paths the form fills `gr.CentralControlID` from `cbosolution.SelectedValue`. That combo is the scheme selector. Its ValueMember is "ID", so the value is the scheme row's ID. The central control, though, is really identified by the chosen model in `cbosolutionModel`. The result is that the group stores a scheme ID where a model/control ID belongs. The fix is to read `cbosolutionModel.SelectedValue` in both places. `ControlType`, `Control` and `ControlModel` stay as they are. I'll also correct the nearby comment so it no longer says the value is the scheme row's ID.

I still need to check that `cbosolutionModel` is bound with ValueMember "ID" over model rows. If it isn't, `SelectedValue` could be a row object. I also need to know what `Utiltity.ConvertInt` returns for a null or empty value when no model is selected.

A test should pick a scheme and a model whose IDs differ. It should then assert that `CentralControlID` equals the model's ID after both add and update.